When a level with several PIN-code valves is loaded for the first time, only one valve resets its in-progress reward count (its ItemsTemp value) from the saved reward count (its Items value). The other valves keep whatever stale ItemsTemp they had from before, so their rewards can be wrong on a fresh entry into the level. Every valve in the scene should seed its ItemsTemp from its saved Items on the scene's first load. This should hold on both the Switch save path and the PlayerPrefs path.

Right now each PinCode's Start checks a per-scene flag, keyed by the active scene's name, and if it is 0 it copies the valve's name + "Items" into name + "ItemsTemp". The same block also sets that scene flag to 1. It does this through SaveManager when gm.nintendoSwitch is true and through PlayerPrefs otherwise. So the first valve whose Start runs flips the flag, and every later valve in the same scene sees 1 and skips the seeding. With two valves, one ends up with its saved value and the other keeps a leftover ItemsTemp.

The fix is to split the check from the set. Start keeps only the check and the seeding. Setting the flag moves to a point that Unity guarantees comes after every object's Start in the scene, and the first Update does that. I will add a private _sceneFlagSet bool so each valve writes the flag once, on its first Update, on whichever save backend it uses. It is harmless for several valves to write 1. I could have the GameManager or a scene-level object own the flag instead, but that means touching other code and ordering concerns there. Keeping the write in PinCode's first Update needs no new dependencies. One edge case is a valve instantiated later, after the first frame. It would see the flag already set and not seed. That matches today's behaviour for the "not first" case, so I leave it.

A test should place two named valves, set each one's Items to 100 and ItemsTemp to 111, and run one frame. It should then assert that both ItemsTemp values are 100, that the scene key ("2.Level" in the test world) reads 1, and that no errors were logged.